The end-to-end frame tests still point at the old numbered project folders such as 015_DRASATOR, 031_DRASATORCommDTM and 022_DRASATORPD20E. Those folders now carry dotted DRASATOR.* names, so the tests can no longer find the builds and setup scripts they run against. They should use the current folder names so they run again.

RunFrame takes a part name and joins it to Repo. It runs that part's bin/Debug/net48/Data/setup-registry.sh, along with the comm DTM's, and writes "path" lines for the comm DTM, the part and the extension plug-in into the script. Every caller passes a numbered folder name such as "015_DRASATOR" for the HART positioner session. With the folders renamed to DRASATOR.HartPositioner, DRASATOR.CommDTM, DRASATOR.ExtensionPlugIn and so on, these paths no longer exist, so the setup script step fails its rc assertion before the frame even starts.

I'll keep RunFrame's shape and only swap the literals. A lookup table or a search for the old prefix would just hide the mapping, and the new names are self-describing. This file's HART session takes "DRASATOR.HartPositioner". The stub path under stubs/HartCommDtm isn't numbered and stays as is. I still need to sweep the other test files: the TestCase parts, the Mhx and LC firmware paths, and the OPC tests. After that, each renamed case should pass its setup-registry assertion again.